The earned value dashboard items don't agree on how they offer the workload-versus-costs choice. Some call it "agile earned value" and "by effort", and in those items "by effort" actually selects the cost-based figures. Others call it "actual man days" and "actual cost". The units they report under are named inconsistently too. Every earned value item should offer the same two clearly named options, workload or costs, and report under consistent units. Users should see one coherent choice across the dashboard.

In the schedule performance indicator today, the available detailed types are AgileEarnedValue and AgileEarnedValueByEffort, and the default is AgileEarnedValue. GetDashBoardCalculation returns AgileEarnedValueByCostsCalculation when ByEffort is selected and AgileEarnedValueCalculation otherwise. So "by effort" really means costs, which is misleading. The planned value and performance chart items use the same pair. The other earned value items use ActualManDays and ActualCost for the same workload/costs split. I want one pair, EarnedValueKind_Workload and EarnedValueKind_Costs, across all of these items. Workload stays the default and still maps to AgileEarnedValueCalculation; costs maps to AgileEarnedValueByCostsCalculation. I'm renaming rather than adding a third pair next to the old ones, because the old names express the same two-way choice and keeping them would leave the confusion in place.

The reporting units get the same cleanup. In the sibling items that differ by kind, costs reports as Currency and workload as PersonDays, and the progress-style item reports as Percent. For this indicator, the unit stays fixed regardless of detailed type because the value is a ratio. I'm reporting it as Count in place of Performance, which is probably the unitless unit in the new set. Saved dashboards that store the old enum values probably need mapping, and the enum and localization still need a look. Tests should pin down the list order, the workload default, the calculation chosen for each kind, and that the unit is Count for both kinds.